The handle wrappers, IconSizeHandle among them, use meaningless short names for their native reset call and their dispose helpers. That makes ownership and teardown paths hard to follow or review. These members should get descriptive names, applied consistently across all handle classes, with no change in behavior.

Right now IconSizeHandle.reset calls Module1.nij on pPtr and then GC.KeepAlive. The comment there says it releases the icon size object while the handle stays allocated. Dispose(bool) sends the disposing path to uoc and the other path to uob. uob simply calls uoc, and uoc hands pPtr and reset to Module1.ReleaseBlock. Because the names say nothing, a reader has to trace the calls to find out that both paths end up doing the same release.

I'll rename the native entry point to ResetIconSize, and the helpers to DestroyPointer and FinalizePointer. The other handle classes get the same helper names and Reset… entry points, with Level, Native and Group observer handles sharing ResetCollectionObserver, so the pattern reads the same everywhere. That beats adding comments, which would go stale. Every caller of the old Module1 names still needs checking, because a caller I miss will fail to compile. Behavior stays identical, and a test only needs to confirm that reset and Dispose still release the block through ReleaseBlock.